Resending an NFC-e currently misreports its outcome in three ways. When the resend goes through the component and the call succeeds at the transport level, a business rejection inside the returned model is still treated as success. When the lookup step fails, the caller gets the resend result instead of the lookup error. When the station has no recipient-XML directory configured, an invoice that was already authorized is reported as a failed resend. Operators need the reported status to match what actually happened.

In the resend flow, the result of ReenviarNFViaComponente is a SingleResponse whose Success only covers the call itself. The model carries its own Sucesso flag and Mensagem. The code checks only response.Success before turning failures into an exception, so a rejection from the component slips through. When emiteNFViaComponente is true, Success is true and Model.Sucesso is false, I'll replace the response with a failed SingleResponse<RetornoReenvioNFCe> that carries Model.Mensagem. That lets the existing failure path and its catch handle it unchanged. I'm limiting this to the component path because I'm only sure of these semantics there.

Further down, the lookup-error branch also requires respostaatualizacao to be non-null. A failed lookup always leaves it null, so the branch can never fire. Dropping that condition makes a failed respostaconsulta return its own error. The configuration check before it stays first.

In the print/save section, calling ToString() on a null DiretorioXmlDestinatarioNFCe throws. The general handler catches that and reports a failed resend for an authorized invoice. I'll use null-conditional access and make the local a nullable string. Whatever consumes diretorioXmlDestinatario still needs a look to confirm it copes with null, probably by skipping the copy.

Tests should cover four cases: the component returns Sucesso false with a message, and that message surfaces as a failure; a failed lookup returns the lookup error; a null directory setting still yields a successful resend; and the ordinary success path is unchanged.